When a test-parameters file has no OutputDirectory element, or leaves it empty, the base results folder ends up as "\TestResults" at the drive root. The dated results, meanwhile, go under the working directory. The base folder should also sit under the working directory. The run should still complete and report the missing directory.

Today the base results folder is built as testParameters.OutputDirectory plus a backslash plus TestResultsDirectory. If the element is empty, that yields "\TestResults", which is relative to the drive root and not the working directory. If the element is missing, OutputDirectory is probably null, and the string concatenation gives the same root-relative path. I want null to become string.Empty up front. Then Path.Combine(outputPath, TestResultsDirectory) returns plain "TestResults" for an empty path, which lands under the working directory alongside the dated results. Hand-fixing the separator would still leave the null case and the root-relative quirk. Together with that null conversion, Path.Combine handles both.

The test that already feeds an empty OutputDirectory should grow a second run. It builds parameters with run.Parameters("", …) and strips the "<OutputDirectory></OutputDirectory>" element from the written file. That run should return 0, and the report under run.Root should contain "Output Directory '' not found" exactly once. I still need to check that the written file really uses that exact empty-element form. If it does not, the Replace silently does nothing and the new case never gets tested.